Prisoner state now lives in a separate state machine with ground, air, died and escaped states, replacing the old single "normal" state. The log point's respawn still checks the old state and camera mode, so it no longer compiles. Respawning should reset only a dead prisoner, not an escaped one.

Right now LogPoint's spawn path returns early unless `_PRISONER.GetCurrentState()` equals `Prisoner.PrisonerState.NORMAL`. Its camera switch also adds the prisoner as a target only under `ProCameraScript.followFunctionType.NORMAL`. Both names are going away: state now comes from `StateManager.PrisonerStateEnum` (GROUND, AIR, DIED, ESCAPE), and the camera's single-target mode is probably now called SINGLE. With no NORMAL state, "alive" is split into GROUND and AIR. The question that matters is which prisoners a log point should reset, and the answer is only a dead one.

So I change the guard to return unless the state is DIED. That way a prisoner who has escaped, or is still alive, is left alone, and I reword the comment to match. The camera case becomes SINGLE. StartDoor has the same guard and camera switch, so I make the matching change there. A test should check that a DIED prisoner gets respawned and that an ESCAPE prisoner, or one in GROUND or AIR, does not.